The Classic leaderboard rows look the same as the Arcade ones because both boards build their cells from the Arcade cell prefab. The Classic board's rows should come from their own prefab, so that each board's rows can differ. For example, Classic rows show a level where Arcade rows show a score.

Right now GetCellView ignores which scroller is asking and always calls scroller.GetCellView(arcadeCellViewPrefab). A comment even admits that classicCellViewPrefab goes unused. That made no difference while the scene setup assigned one shared cell prefab to both fields. Now the scene builds two prefabs, an Arcade one whose score label is named "Score" and a Classic one whose label is named "Level", so the hardcoded choice would put Arcade cells into the Classic board. The delegate is one object serving both scrollers, so the natural fix is to compare the incoming scroller against classicScroller and pick that board's prefab, falling back to the arcade prefab otherwise. m_data is indexed the same way as before, and I should probably check that it holds the right board's entries when both scrollers reload.

A test should fill the Classic board and assert that its cells' ScoreText is the "Level" label. The existing cell-text assertions should keep passing, and no engine errors should appear.